In the TaxKeysTaxCodes save loop, each data row resets its per-row values before reading them. A second tax code value is being introduced for each row. It must also start out empty on every row, so that a row that does not supply it never keeps the value from the row before.

The loop runs from 0 to lCount - 1. At the top of each pass it clears lTaxRelationID, lTaxKey, sTaxKeyExt, sTaxCode and sStartDate. Then it fills each one only when selectSingleNode finds the matching field for that row, for example txtTaxRelationID_R plus the index. Anything not cleared carries over whenever a row lacks its node. The second tax code, sTaxCode2, is probably read and saved the same way elsewhere in the loop, so it needs the same reset. If it is not reset, a row with a missing field would silently reuse the previous row's second code.

I am adding the reset to the same colon-separated line as the other resets, not putting it near the read. That keeps every per-row reset in one place. Elsewhere I still need to check that sTaxCode2 is declared, read from its field, and passed on when the row is stored. A test should cover two rows where only the first carries a second code, and confirm that the second row ends up with an empty value.